Several main-form controls still carry designer default names that say nothing about their role. The label that shows the mod load path is `label1`, the search box is `textBox1`, the "Addon mods:" heading is `label2`, and the list of addon/required mods is `presetListBox`, although it holds no presets. These names make the form code hard to read and invite mistakes. The controls should get names that match their purpose, and every reference across the form's partial files should be updated consistently. Behaviour must not change.

The form's logic is spread across several partial-class files. They refer to controls by their generated names. `label1` receives `modLoadPath` after the game paths are resolved, in two or three places. `textBox1` supplies the lowercase search text used for filtering. `label2` is turned into the "Addon mods:" heading. `presetListBox` is the owner-drawn list of dependency rows that the progress bar and custom scrollbars lay themselves out around. The misleading name on the list is the worst of these. Comments such as "Keep 'Required Mods' label directly above the preset list" already disagree with the label text "Addon mods:".

I'm doing a pure rename: `lblModLoadPath`, `txtSearch`, `lblAddonMods` and `addonListBox`. I'm also renaming the draw and double-click handlers to match, and fixing comments that call the list a preset list. I'm not restructuring the layout code. For example, `AdjustRequiredModsLayout` still shrinks the grid only when at least 200 px would remain, while the list always grows. Those quirks should stay exactly as they are so the rename carries no behavioural risk. In this file, the search filter, the load-path label and `LayoutDepsProgressBar` only need their identifiers swapped. The null checks and positioning arithmetic stay the same.

Other files have to change together with this one. The designer file declares and initialises the fields, and any event hookups there that reference `presetListBox_DrawItem` or the double-click handler need updating too. Any leftover reference will break the build, so a clean compile is the main check. Beyond that, a manual smoke test should confirm a few things: the load path appears in the label, search still filters case-insensitively, and the addon list still draws. The progress bar should still sit under the list, or under the horizontal scrollbar when that is visible.